The certificate search form has three problems. The status list offers no "all" choice, so once a status is chosen there is no way to search across every status again. Searching with the reference-year box left empty throws an error instead of matching any year. The returned and not-returned filters are inverted: picking "returned" lists the carnets that have not come back, and the reverse. Searches should handle all three cases as the user means them, so the list can be trusted.

In `InitSatusList` the dictionary is filled only from the statuses of `CertificateType.TR_CARNET`. The apply code already treats a selected value of 0 as "clear the status filter", but nothing in the list ever has that value. So I will put an "все" entry with 0 at the front, which makes it the first item in the combo. Once the user picks a real status, this entry lets them go back to no filter.

The reference number is built from `tbRefYear.Lines[0]`. When the box is empty, `Lines` has no element, so indexing it throws before the search runs. The year expression itself is already set to null in that case. Only the `refNo` pattern breaks. I will build that part from `Text` and use "%" when it is empty, as a wildcard, so the pattern still has its slashes and matches any year. The other parts of `refNo` probably need the same check, but that needs a look.

For the return filters, value -1 is stored under the key "Returned" and -2 under "NotReturned". However, -1 adds an EQ expression with a null value and -2 adds NEQ with null, which is backwards. I will swap them so -1 means `Returned` is not null and -2 means it is null. I will also correct the comment above the branch, which describes the old behaviour. In both branches `Status` is still cleared.

Tests should check four things. Choosing "все" after a specific status lists certificates of every status. An empty year field searches without error and finds certificates from any year. The -1 filter returns only certificates with a return date. The -2 filter returns only those without one.